The monthly grand-total closing code for a register is hard to follow because its local names don't say what they hold. One variable named like a date actually holds a period code. Another, with a vague "global" name, is really the first month to process. The field list has an unclear name, and the running total is spelled GPT although the column it feeds is gtp. Please give these locals clear names so the code reads as it behaves, and keep the behaviour exactly the same: the same months processed, the same fields written and the same return codes.

The processing entry point first reads the latest closed `code_grandtotalperiode` for the current NUR. It keeps this in `sDate`, but the value is a string code that begins with yyyyMM, not a date. When that code is null, it falls back to the first opened sales day from `entvte`. Otherwise it builds the month after the last closed one. Either result goes into `_date_globale`, which seeds the month-by-month loop up to `datelimite`. Nothing about "global" describes it. It is the first month to process. I will rename them `dernierCode` and `premierMois`, so the null check, the two `Substring` calls and the loop start all read in terms of what they are.

In `CalculGrandTotalPeriode` the field list passed to `InstInsertToUpdateMagic` is called `fie_magic`. That name is hard to read, and the only thing it seems to reflect is the instruction class it ends up in. Calling it `champs` matches the French used throughout the file's logs. The `MetierJourneeVente` loaded for each unclosed day is `ME`, which I will rename `journee`, because it is a sales day whose `Cloture` result is checked and whose date, register and store appear in the warning. The running total `GPT` is read from the `gtp` column and then passed to `MaxGTP`. The transposed letters make it look like a different quantity, so it becomes `GTP`.

I could go further and restructure the method, for example by folding the two `gtp` fields into one. I am choosing not to, and leaving the field order alone. The list first gets `gtp` as zero, and a signed run then adds a second `gtp` field. How `InstInsertToUpdateMagic` handles duplicate field names is something I have not checked here, so changing that order could change what gets written. This pass is only about names. The SQL text, the field names given to `Field`, the log messages and the return values 3 and 11 all stay as they are.

The edge cases are the same as before, because no expression changes. A null `premierMois` still logs "Il n'y a rien à faire" and returns. A first month at or past `datelimite` still logs "Aucune donnée à archiver". A null date in the loop still stops iteration, because the comparison is false. A `Retour` above 1 from `journee.Cloture` still logs and returns 3. When the previous month's row is present but unsigned, the method still returns 11. The comments that describe these paths remain accurate and need no rewording.

The same clean-up goes through the neighbouring sources in this pass:
- the day-closing check gets `datePremiereJourneeNonCloturee` and `signatures`/`ticket`;
- the sales-update job gets `ListeMagasins`, `LibelleMagasin` and the corrected `_StructureCorrection` field;
- the report gets `noEntVtes` and `etat`.

The type `InstMajDetvteMagic.StuctureCorrection` keeps its spelling, since only the private field is renamed. Any other reference to the renamed locals must be updated in the same edit, and the build has to confirm that nothing still points at an old name.

A test should show that behaviour is identical, using fixture data on a test database:
- With no closed month, processing starts from the first opened day.
- With a closed code for November 2023, processing starts on 1 December 2023.
- A signed run writes a `gtp` equal to `MaxGTP` of the previous total plus `GTMax`.
- A present but unsigned previous month returns 11.
- A failing day closure returns 3 with the store, register and date in the warning.